Inspector hints on our MonoBehaviour fields, such as the boss movement speed and path-refresh interval, use a custom attribute (InspectorTip) rather than Unity's built-in tooltip support. We want these hints to appear through Unity's standard mechanism so designers see them consistently. The hint text itself should not change.

Across the project, serialized fields carry Chinese hint text through an InspectorTip attribute. In the boss movement scripts this covers speed, _speed and updatePathTime on MoveToSinglePlayer and MoveToSinglePlayerByAxis. Other scripts (weapons, health, conveyors and more) use the same attribute. How InspectorTip is drawn still needs a look. Unity already has TooltipAttribute, which takes a single string and shows it on hover. So I'll move every usage to Tooltip instead of maintaining or extending the custom attribute.

The swap is one-for-one: same string, same field, no change to serialization or default values. That means scenes and prefabs should keep their data. I'll change every file in one pass so no usages are left behind. Then I'll check whether InspectorTip and any editor drawer for it can be deleted, and whether these files still need their UnityEngine import. Nothing changes at runtime, so the useful check is that the project compiles and that hovering a field in the inspector shows the same Chinese text.